Every level test has to set the chosen bike and stage, load scene 3 and build the level scene by hand, and there is no clean hook for adding extra objects to that same scene. The wanted outcome is one shared way to start a given bike on a given stage, with an optional callback that attaches more components before play begins. This keeps the new level run, controls and buttons test suites short and consistent.

Today the test helper can build the level scene's objects, but each caller has to write `BikeSelManager.currentBike` and `LevelManager.currentLevel` itself, then call `SceneTest.Load(3, ...)` and run `Build()` inside the loader. I'm adding a static `Play(bike, stage, more)` that does all of this. It runs `more` right after `Build()` inside the same load callback, so added components such as `GamePageSR` or a `GameOverSr` on the pause panel exist in scene 3 before the first frame runs. It returns the `LevelScene` at once. Its fields fill in only when the load runs, so a caller that needs them set has to step a frame first, as the controls tests do.

Importing `System` for `Action` makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. So the `Car` getter has to spell out `UnityEngine.Object.FindObjectOfType`. Tests should check that the chosen bike's car spawns on the chosen stage's track, and that objects added through `more` are there.